The vertex-snapping subcommands still report their results with extra helper flags for undo history and data modelling on top of GeomOperationTypes.All. With the operation-type flags being reworked, each of these commands should report plain All on both execute and undo, so that undo and modelling updates keep working.

Right now ExecuteInternal in this subcommand snaps vertices through SubDExec.SnapVerticesToReferenceOrSymmetryPlane. It then returns a GeomCommandExecutionResult built from GeomOperationTypes.All OR'd with GeomOperationTypesHelper.AffectsUndoHistory and AffectsDataModeling. UndoInternal calls m_moveVerticesCMD.Undo on the control mesh and returns the same combination. The GeomOperationTypes set is being moved to a smaller vocabulary of All, Geometry, Topology, GraphicalChangeOnly and None. The helper flags probably have no place in that set. I could try to map them onto new members, but All presumably already includes undo and modelling effects. Returning All by itself is the simplest form that stays consistent, and I still need to confirm that All covers them.

The same edit is needed in the sibling SubCommands files that share this pattern. Two of those files also need their ref arguments to PointProjectToPlane changed to out, and one of them its EvaluatePoint argument as well. A test should check that execute and undo both return exactly All. It should also check that the command still lands on the undo stack and that the mesh still refreshes after undo.